The built-in self-checks read badly. The helper they use to poll a page script until it returns an expected value is named as if it were about security. Yet most callers check wallpapers, shortcuts, widgets, search-box position and layout. The helper that presses a named button on the settings panel is named as if it only selected a colour. The handler behind the filter-list update button has a misspelled name that says nothing about filters. These names mislead anyone reading or extending the checks. Rename them to describe what they do, with no change in behaviour.

The home-page self-check opens a new tab and repeatedly calls WaitForSecurityValue. It passes a WebView core, a JavaScript expression and the expected JSON result: the tab title "Nova aba", the JPEG data wallpaper, background colours, shortcut links, search-zone geometry, blur filters and editing-mode classes. Nothing in those expressions is about security. They are generic waits on a script result. The same helper appears in the widget check (offline clock, widget order), the window/wallpaper check (logo naturalWidth, wallpaper credit) and the YouTube content-protection fixture. So the name reflects at most one caller, and the rest read as if they were testing something they are not.

There are two smaller naming problems of the same kind. In the home check, a lambda named clickButton wraps SelectColorSetting(panel, caption). It is called with captions such as "Aplicar camada do fundo" and "Guardar posição da pesquisa", which are plain settings buttons, not colour pickers. In the filter code, ApplyInteface is an async void click handler that only runs UpdateFilters(true). It is misspelled and names the wrong concept.

My plan is a pure rename. WaitForSecurityValue becomes WaitForScriptValue, because what it waits on is a script's value. SelectColorSetting becomes ClickSettingButton, to match the clickButton lambda that already uses it. ApplyInteface becomes UpdateFilterLists_Click, following the usual Name_Click pattern for event handlers. I am not adding a separate general helper next to the old one or forwarding one to the other. Two names for one wait would leave readers unsure which to pick, and the old name is the actual problem. Arguments, expected strings and ConfigureAwait(true) calls stay exactly as they are. In the home check, the timing of each wait against the clicks and the finally block that restores the shortcut order do not change.

The definitions live elsewhere in the partial Browser class, so they must be renamed where they are declared. I still need to find every caller across all partial files, including ones not touched here. ApplyInteface is an event handler, so it is probably wired from XAML. That Click attribute has to change too, or the build fails or the button silently loses its handler. I should also look for the old names in strings, comments or reflection-based lookups. Probably there are none, but a missed one would only fail at runtime. If SelectColorSetting was also used by real colour selections, the new name still fits, since it finds a settings control by caption and clicks it. I should confirm that in its body before renaming.

Nothing here changes how the waits poll, what they compare or how they time out. The risk is only in completeness. One stale reference breaks compilation, and a stale XAML handler name breaks the filter update button.

For verification, the project must build with no remaining reference to any of the three old names. The self-checks that use the wait, the home-page check, the widget check, the window/wallpaper check and the content-protection test, should still pass with the same expectations. Clicking the filter-list update button in the UI should still trigger an update, which shows the XAML wiring followed the rename.